The status enum names for leg, agreement, empty-leg and loan states do not match the vocabulary the game uses elsewhere. A completed leg should read as flown, an open agreement as tendered, an active offer as offered, and a repaid loan as paid off. Code that reads these states should follow the renamed values so that behaviour stays the same.

This reader works out past notices and flown history from a trip's legs. For a broken notice, the arrival time is the latest CompletedUtc among occupied legs at that notice's stop whose status is LegStatus.Completed. The history section orders the occupied legs by Sequence and keeps the ones marked Completed as the flown set, and that set then gives the distinct tails. The enum member is being renamed to Flown, and the same rename is happening at the same time in CabinService, alongside AgreementStatus.Open becoming Tendered, EmptyLegStatus.Active becoming Offered, and LoanStatus.Repaid becoming PaidOff. So here I only swap the member name in both places.

I am not adding an alias for the old name, because two names for one state would drift apart. The rename has to keep the underlying values, since saved games probably store these statuses as numbers or strings. How they are stored and mapped still needs a look. If they are stored as strings, the data would need migrating. A test should check that a save with completed legs still gives the same arrival time and the same tails.